Saving a new body tracking mode behaves as if it succeeded even when writing the ALVR session fails, for example when the session file is empty or unreadable. The error is logged, but the status label still says the mode will be active at the next SteamVR launch, and the active-mode label changes too. After a failure, the UI should keep showing the previous active mode and no success message.

RunBusy sets busy, disables the buttons and runs the action on a pool thread. Its continuation logs "Erreur : " plus the base exception message when the task faulted. It then marshals back to the UI thread, clears busy, re-enables the buttons, calls thenOnUi unconditionally and polls. The body mode save passes a thenOnUi delegate that records the new saved values and updates the labels. So when the session write throws, the delegate still runs and reports success. The fix belongs in RunBusy itself: call thenOnUi only when t.Exception is null. I could instead add a success flag inside each caller's action, but every thenOnUi is meant as a success continuation. Clearing busy, re-enabling the buttons and polling stay unconditional, so the buttons never stay disabled after an error. Other RunBusy callers that pass thenOnUi probably want the same behaviour, but I should still check them. I also need to update the comments on RunBusy and on the body mode caller.

The test should cover both paths. First it saves a mode normally and waits for the label "Activé au prochain lancement de SteamVR." Then it empties the session file, picks the other mode and saves again. It waits for the "Erreur" log and for busy to become false. It then asserts that lblBodyStatus starts with "Clique sur" and that lblBodyModeActive still shows the previous mode.